Two routines that read raw RGB32 stripe data from a file into a native buffer keep their read size in a variable whose name says it counts lines, although the value is a byte count: lines times width times 4 bytes per pixel. The remainder in the wrap-around path has the same problem. The misleading name makes it easy to mix up units when someone changes how much data is read or how end-of-file wrap-around works. The wanted outcome is that these names say what they hold, bytes, and that the read behaviour stays exactly the same.

The first read method computes CameraStripeHeight_lines × StripeWidthPerCamera × 4 and stores it in linesToRead. It passes that to Kernel32.ReadFile and compares bytesRead against it. When the read comes up short, it advances addr by bytesRead, seeks back to the start of the file with SetFilePointerEx and FILE_BEGIN, subtracts bytesRead from the same variable, and reads the remainder. ReadLinesFromFileToBuffer does the same using StripeAOI.s32Width × aLines × 4. It keeps the remainder in restLinesToRead. Every one of these values is a byte count, and ReadFile takes bytes. Only the names are wrong: "lines" clashes with the aLines parameter and the _lines settings that feed the product.

I'll rename linesToRead to bytesToRead in both methods and restLinesToRead to restBytesToRead in ReadLinesFromFileToBuffer. Nothing else changes. I could instead bring the two methods into one shape, since one updates the variable in place and the other uses a separate remainder variable. I could also check the second ReadFile result. Both would be behaviour or structure changes, which I'm keeping out of this pure rename. The comparisons also keep their current direction, bytesRead < bytesToRead in one method and bytesToRead > bytesRead in the other. That way a reader can see nothing changed apart from the identifiers.

One edge case stays as it is and is worth noting rather than fixing here. If the file is shorter than the requested size even after wrapping, the second read still comes up short and nothing reports it. ReadToBufferOld is the other read routine nearby. It probably deserves a look for the same naming problem, but I'm not assuming it has one. In other files, nearby work gives misleading locals clearer names in the same spirit, such as the file handle in FromFile and the blue channel in the RGB split. These are all local names, so no callers have to change.

Because this is a rename of locals, a test should pin down that the output is unchanged. Take a stripe file whose length is not a multiple of the requested size so that the wrap-around branch runs. Check that the buffer first holds the tail of the file and then continues with the bytes from the start of the file, with the same contents as before the rename.